In the parts window, the page controls in the header use a page size taken before the number of visible rows is finally settled. When the row count shrinks further down, paging and page count stop matching what the grid shows. Paging should follow the rows actually displayed.

Right now `Blaettern(kx, y, anzeige.Count, zeilen * spalten)` runs straight after the header label, before y moves on by 40. Between there and the grid, the code can still change `zeilen`; one place at least does `zeilen = Mathf.Max(1, zeilen - 1)`. So the pager works with a page size of the old `zeilen * spalten`, which can be larger than what gets drawn. That likely skips items or miscounts pages.

I want the pager to stay at the same spot in the header while using the final row count. So I keep the header y in a local `blaetternY` and call `Blaettern(kx, blaetternY, ...)` once `zeilen` is final, just before the empty-list check. Drawing the controls later in the IMGUI pass shouldn't move them, because the Rect is absolute. `Mathf.Max(1, ...)` keeps the page size positive. A test should shrink `zeilen` and check that the page count and offsets match the visible grid.